The result list sorts by colour temperature wrongly when a lamp's temperature carries a unit suffix, like "3000K" or "4000k". Such values are treated as unparsable and sort as 0, ahead of real temperatures. The sort should read them the same way the colour temperature query does.

GetCct takes the first lamp of the first equipment and runs int.TryParse on its ColorTemperature. A value with a trailing "K" or "k" fails to parse, so GetCct returns 0 and the article ends up with the unparsable, zero and negative ones, first when ascending. The colour temperature query already drops a trailing k or K, so the sort disagrees with the filter. I'll apply TrimEnd('k', 'K') before parsing, with a null-conditional, because ColorTemperature may be null. A null value still fails to parse and falls back to 0.

TrimEnd only strips trailing k and K characters, but int.TryParse accepts trailing whitespace, so "3000 K" with a space parses as 3000 too. That stays as it is. A lone "K" trims to empty and fails too. The details generator's colour temperature lookup does the same trim and now returns the parsed integer, so details and sort agree. A test should check that an article whose lamp reads "3000K" sorts as 3000, not 0, and that the doc comment describes this.